When one of the files going into a crash-report zip fails partway through, the archive-writing step is supposed to log it, skip that file and keep the rest. Today the failed file's half-written entry can't be removed cleanly, so a bad file can break the whole archive or leave a truncated member. A single bad file should just be dropped.

WriteArchiveAsync opens the ZipArchive in ZipArchiveMode.Create and writes each file through WriteArchiveItem. On failure, the catch logs a warning and calls entry?.Delete() to remove the partial entry. The comment there says deletion is allowed in Create mode while the entry is still open. That does not match how ZipArchiveEntry.Delete behaves: it is supported only in Update mode, so in Create mode it probably throws from inside the catch block. The exception then escapes, and the intended "log and skip" path aborts the whole archive. Opening the archive in ZipArchiveMode.Update makes Delete legal, so the cleanup does what the comment promises. I need to correct both comments, including the note about only one open entry stream, which was Create-mode reasoning.

Update mode brings its own requirements. The underlying stream must be readable and seekable as well as writable, so I need to check that CreateFileForAsyncWrite opens the file with read access. Update mode also keeps entry data in memory until the archive is disposed, which matters for large dumps. The case where the source file can't be opened is unchanged: entry stays null and nothing is deleted. A test should make one file fail mid-copy and assert that the archive opens cleanly, lacks that entry and still holds the other files.